The album forge test only checks the client's user state after claiming a forged card. It never checks that the server-side profile also holds the deducted bars and the updated album. A desync between client and server could go unnoticed, so the test should cover the server profile too.

Right now the forge test in AlbumTests asserts on the client's `user`: two album cards, a null `ForgeCardToClaim`, and the CardAlbum top menu. Nothing reads back what the test server stored. If the client updated itself locally but the synchronization never reached `server.Accounts[0].Profile`, the test would still pass. I want to parse the stored profile back into a fresh `User` with the same parsers the game uses. I would rather not hand-inspect profile fields, because that would tie the test to the storage format. `CardsAlbumParser` and `ForgeParser` seem to cover the album and the bars, though I still need to check that `ForgeParser` really fills `Bars`.

For each parser I call `Clear` on a ref to the new user and then `Parse` with version 1. That means pulling in the PlayerInfoParser namespace. The check should be that stored bars equal 1000 minus the forge `price` and that the stored album has two cards, the same as the client. The existing assertion that `Engine.Exceptions` is empty stays at the end. No production code changes.